In the GDK show/hide animation handlers, the local that holds each item's gdk_dotween component has a throwaway name. It is `e` in most handlers and `gtk` in one. Readers cannot tell what the variable is, and the naming differs from class to class. Rename these locals to one clear, consistent name, with no change in behaviour.

Each of these handlers follows the same pattern. In `show`, it fetches the item's gdk_dotween. If there is one, it calls base.show, zeroes the scale and tweens it to 1 over 0.2 seconds using getShowEase. In `hide`, it tweens the scale to 0 using getHideEase and calls hide_base when the tween completes. Items without the component skip the tween. The only problem is readability. The local is called `e` here and in most siblings, and `gtk` in one. `gtk` in particular suggests an unrelated toolkit. I'll name the local after its type, `gdk_dotween`. C# allows a local to share its type's name, and `GetComponent<gdk_dotween>()` still resolves as the generic type argument.

This is only a rename. The truthiness check on the Unity object, the durations and eases, and the callbacks all stay the same. I have to apply it to every handler built on this pattern so they all read alike, and I should look through the rest of the project for any others. No new test is needed. The existing show/hide behaviour should still compile and animate as before.